Resolving the client IP from a forwarded-address header breaks on some entries. Plain IP values, especially IPv6 or ones with surrounding whitespace, are either mangled or cause an exception. A bare IP should come through unchanged, and an unparseable entry should yield no IP rather than an error.

The header is split on commas, the first piece is fed to new UriBuilder(address).Host, and that result is run through IPAddress.TryParse. UriBuilder treats its input as a URI, which is a poor fit for what is probably an X-Forwarded-For-style list of addresses. A bare IPv6 address like an address with colons probably gets misread as scheme and port, or makes the constructor throw UriFormatException. An entry carrying whitespace after a comma can also trip it up. Since the exception is not caught, the lookup fails outright instead of returning null.

I'll move the per-entry work into a small helper. It trims the entry, and if IPAddress.TryParse accepts it, returns the trimmed text as is. Only otherwise does it fall back to UriBuilder for host-with-port or URL-shaped values, catching UriFormatException and returning null. A null simply fails the existing TryParse, so the method returns null. Tests should cover IPv4, IPv6, padded entries, a host-with-port value, and garbage input returning null without throwing.